There is no test that the skill key works in the real mission fight. What we check today is that the device's skill key (Q) aims the main character's skill and that a second press attacks, and that check only runs on a hero we attach by hand. The mission1 fight is checked only for the move keys. I want a test that loads the mission's fight and confirms that on a device run, the first Q press aims the main character's skill and the second attacks. That is the path players actually take, and the character's own AI must not take that path away from them.

Right now the skill-key test calls WithMainCharactersSkill. That helper spawns a hero, attaches it through GameJoin.Call(manager, "Attach", ...), and hands the body a SkillComponent plus a press action. The press action is a lambda written inline: Q down, two frames, Q up, one frame. The aim-then-attack assertions live in a lambda inside the [Fact]. The loop goes over presses 1 and 2, checks that State is TargetSelected after the first press and SkillIdle after the second, and checks that OnSkillActivation fired only after the second. The mission-fight test for the move keys does its own setup inline. It waits until Knight is in GameDatabase.Instance.Heroes, loads mission1.level, finds the "Gameplay" object under the mission1 root, and reads CharacterFollowed from MainCharacterManagerComponent by reflection.

What's missing is the same aim/attack check on the character the mission itself hands to the player. Attaching a hero by hand does not show that the mission's own main character takes skill input. On a device run its AI could also be casting between the presses, which would break the attack count or the state.

I don't want to copy-paste. I'll lift three pieces out of their lambdas. The press sequence becomes a static PressSkillKey(fixture). The assertion loop becomes a static AimsThenAttacks(SkillComponent, Action). The mission setup becomes a MissionsMainCharacter() instance method that returns the CharacterComponent. The existing skill test then just passes AimsThenAttacks as a method group. The inline press in WithMainCharactersSkill calls PressSkillKey. The move-keys test calls MissionsMainCharacter() inside its try. Moving the level load inside the try is a small but real improvement. Before, a failure between LoadLevel and the try would skip the finally that restores World.FIRST_LEVEL. Now it won't. The Online.Until wait also moves inside the try, which is harmless. Making the helpers static where they need no instance state keeps the method-group use simple.

The new test has to look like a device run, and I'm inferring that the mission gates input on Args.Headless. Most likely the fixture runs headless by default, so the test sets GameApplication.Instance.Args.Headless = false before loading. The finally must set it back to true as well as reloading FIRST_LEVEL, or later tests in the same fixture would run non-headless. Restoring to a hard-coded true assumes the fixture's default is true. That is worth a quick check, and otherwise I'd save and restore the old value. I get the skill with GameObject.GetComponent<SkillComponent>(true), the same lookup the existing helper uses, so inactive components are still found.

For edge cases: MissionsMainCharacter runs one frame after LoadLevel before reading CharacterFollowed. If the manager fills that property later, the cast gives null and the test fails with a NullReferenceException rather than a clear message. The move-keys test already depends on the same one-frame timing. The OnSkillActivation handler in AimsThenAttacks is never removed. That's fine, since each component lives only for one test.

The new test has to pin down three things on the mission's own main character. After the first Q press the skill is in TargetSelected with no activation. After the second it is back in SkillIdle with at least one activation. No stray AI cast shows up between the presses. The existing attached-hero test and the move-keys test should behave exactly as they do now.